In the strategy overview, a strategy with live trading enabled is listed under its own trade account even when that account is not logged in. That misplaces it among active accounts. Such strategies should instead appear under the trade-disabled group, the same as strategies without live trading.

Right now the grouping loop asks `_strategyMgr.IsStrategyEnableRealDeal(id)` and, if it is true, files the strategy under the account returned by `GetStrategyTradeAccountID`, provided that account is in `_accounts`. Otherwise it falls back to the `StrategyOverviewEventSource.TradeDisableID` entry. The account's login state is never checked, so a strategy whose account is logged out still shows as if it were trading on that account. The simplest fix is to extend the existing condition with `BrideMexMgr.Instance.XQTradeHelperWrapper.IsTradeAccountsLogin(account)`. That reuses the fallback branch instead of adding a third one, and I'll update the comment on that branch to mention the logged-out case.

Calling the condition in this order means the login check only runs for real-deal strategies. This grouping is only computed when this code runs. If login state changes later, the overview probably needs to be rebuilt, and I still need to check that this happens. A test should pin down that an enabled strategy on a logged-out account lands under `TradeDisableID`, and that an enabled strategy on a logged-in account stays under its own account.